Re-registering a target with the MIDI mapping manager repeats the initial registration steps by hand. The two paths can drift apart. Re-registration should always behave exactly like first-time registration, with the same provider and the same mappings restored.

Today the setup path subscribes OnMappingCreated and OnMappingDeleted, then registers TargetId with OnMidiValue, the anchor and a provider that returns the live mappings list. It then adds each mapping and sets registered. The later path, which runs when the manager exists, unregisters TargetId and rebuilds the same registration inline. It snapshots mappings into a kept list first and iterates that copy. Keeping two copies of this sequence invites drift, so I'll move the register-plus-add-mappings part into one private helper and call it from both places. Event subscription and the registered flag stay only in setup, so re-registering never subscribes the handlers twice.

The main thing to check is the kept snapshot. The shared loop walks whatever the setup path already iterates, not a copy. I need to confirm that Unregister, which runs before that loop, does not change mappings, and that AddMapping does not change it during the loop; otherwise mappings could be lost or the enumeration would fail. A test should re-register with existing mappings and check that each one comes back exactly once and that the handlers fire once.